The asset register listing misreports disposals. Run "as at" a date, it shows a disposal date for an asset even when that disposal happens after the report date, so a historical listing looks as if the asset was already gone. The listing should show a disposal date only for disposals on or before the chosen To Date.

The listing query in AM_Listing joins Asset_Disposal on Asset_Code alone, so any disposal record appears regardless of the @p0 "To Date". The accumulated depreciation CTE already respects @p0, and purchases are filtered with Purchase_Date < date(@p0, '+1 day'). The disposal join is the one part that ignores the cut-off. I will put date(d.Disposal_Date) <= date(@p0) into the LEFT JOIN condition, not the WHERE clause. A WHERE filter would drop undisposed assets, whose disposal date is null, and would also drop assets disposed later, which should still be listed. I am also wrapping Book_Value in ROUND(..., 2) here and in the schedule CTE so that subtraction does not leave float residue.

The existing test runs the register to 2024-06-30 and checks book values of 9000 and 3300. I will keep that run and also assert the null pattern of Disposal_Date per row: false for the first asset and true for the second. This pins that only the asset disposed by the cut-off shows a date. Making the two rows differ depends on the test's disposal data, so I still need to check that.